Converting text to a game type or weapon type only checks a fixed number of enum values. If either enum gains a member, its name is silently not recognised and the conversion gives LAST. The conversion should recognise every real member of each enum.

Right now the GameType conversion loops over indices 0 to 3, and the WeaponType conversion loops up to a local nLast of 9. Each compares the lower-cased enum name with the lower-cased input and returns LAST when nothing matches. A null InType throws for GameType. For WeaponType, null, empty or unknown text is logged. The literals 4 and 9 only stay right while the enums keep their current size. I am bounding both loops by the enum's own LAST, the same way the keyboard loops move from 26 to PCKeyboard.LAST and the option popup stops using toggle index 3.

Enum.TryParse with ignoreCase would also work. But it accepts numeric strings and would change the logging path, so I keep the loop and change only the bound. This relies on each enum running contiguously from 0 with LAST after every real member, which I still need to confirm. The comments saying "first four" and "0 to 8" may now be stale. Tests should check that every member name converts regardless of case and that unknown text gives LAST.